When a material order is opened from order management at the application's first window size (1024×720), the positions tab does not let the user get to the order's total. Even after scrolling the detail page all the way down and the positions grid all the way right, the grid's horizontal scroll bar and its Total column are not fully inside the visible area of the tab. Users need to be able to scroll to and read the Total column at the default window size without enlarging the window.

The material order page sits inside the order detail view, which scrolls through its panel1. The page declares a MinimumSize of 560×400. At a 1024×720 window, the space the detail view gives the positions tab probably differs from what that minimum assumes. The result is that the positions grid's horizontal scroll bar, or the header cell of the Price column (the one headed "Total"), ends up partly outside the tab page's client area. There is then no scroll position at which the user can both reach the bar and see the total.

The least invasive fix is to raise the page's MinimumSize to 640×410. The outer panel should then have enough room to scroll to, so the grid, its scroll bar and its last column fit within the tab. I prefer this to changing the main window's starting size, which affects every view, or to re-docking the grid, which would rework the designer layout. One thing still needs a look: how the larger minimum interacts with the split container and the other controls on the page. Other window sizes should not gain clipping, and a larger window should not pick up needless scroll bars.

The test should go through the real path a user takes. It starts the shell, then turns design mode off, inserts order data and creates an order named "test order columns". It opens order management from the menu, runs the search by invoking searchTimer_Tick directly instead of waiting on the timer, and opens the order through the "#open#" column. It then scrolls panel1 to the bottom and sets the grid's HScrollBar to its maximum reachable value, which is Maximum − LargeChange + 1.

The test should pin down four things. The window really is at 1024×720. The header text in row 0 of the Price column reads "Total", so the column under test is the right one. The scroll bar's screen rectangle lies inside tabPage1's screen rectangle. So does the rectangle of the first non-fixed row's Price cell. Comparing screen rectangles against the tab page's client area is what catches clipping by the tab, where checking the grid's own bounds would not.